On the server list page, deleting a server fails to clear the stored preference entry for it. The lookup key is built in a different shape from the one the push-messaging service writes, and it uses the current selection instead of the server actually being removed. Separately, marking the default server throws when its id no longer appears in the fetched list. When item selection or page appearing fails, the busy indicator stays on screen. Stale entries should be removed, a missing default should be tolerated, and the busy indicator should always clear.

After removing a server and refetching the list, the page builds a preference key from RT.AppManager.FireBaseToken, RT.AppManager.RNS_APP_ID and AppManager.SelectedServer?.id, joined with underscores. It then removes that key if PrefManager holds it. FCMFirebaseMessagingService is meant to write the same entry as token, app id and server id, each followed by "~", so the two keys probably never match. The id is also wrong: it comes from the selected server, while the entry belongs to the server being deleted. I will build the key with "~" after each part and take the id from the local selectedserver. I should still check in FCMFirebaseMessagingService that it writes exactly this shape, trailing tilde included.

In the routine that marks the default server, the code filters ServerList by SelectedServer.id and indexes [0] into the result. That throws when the stored default is not in the freshly fetched list, which can happen right after that server is deleted. The exception lands in the catch, so the logic after it does not run. I will use FirstOrDefault and set objSI_VM and selected only on a match. The simpler fix of catching the exception would still skip the logic after it.

The catch blocks in OnAppearing and LstServerList_ItemSelected log the error but leave the busy overlay up. The item-selected catch also returns early, so the user is stuck behind it. I will call HideBusy() first in both catch blocks. HideBusy() might also run on the normal path; I should check that calling it a second time does no harm.

Tests should cover three things. Deleting a server removes the "tok~7~3~"-style entry for that server, not for the current selection. A default id missing from the list marks nothing and does not throw. An exception in either handler leaves the busy indicator hidden.